The card-parsing helpers in Playing convert between the server's suit bytes and our suit names, but they compare against bare numbers like 0, 1, 2, 3 and 4. Nobody can tell which number means which suit without memorising the protocol, and the mapping can quietly drift from the server's colour definition. The code should tie these conversions to the named server suit values so they are readable and stay in sync.

Right now ParseToOurType turns the server suit byte into a string: 0 is spade, 3 club, 2 diamond, 1 heart, and 4 "other". ParseToServerType does the reverse with the same numbers, and ParseToOurPoint treats type 4 as the joker case, where point 1 gives 16 and point 0 gives 15. These literals are the server's colour codes copied in by hand. The emCOLORType enum already names them (clSpade, clHeart, clDiamond, clClub, clInvalid), so I'll compare against those members. The byte methods need a (byte) cast and the string-to-int method needs an (int) cast, because C# enums don't compare implicitly with integral types.

The behaviour only stays identical if the enum's underlying values really are spade 0, heart 1, diamond 2, club 3 and invalid 4. That still needs a check against the emCOLORType definition before I rely on it. I'm not changing the string names or the default results, which stay empty and 0. A useful test is a round trip: each suit string through ParseToServerType, cast to byte, back through ParseToOurType. A second test should pin ParseToOurPoint for clInvalid with points 0 and 1, giving 15 and 16.